The extruded polygon layer in the 3D viewer misbehaves in two ways. First, a caller can supply an update behaviour to the constructor, but the layer silently ignores it, so the layer does not refresh the way the caller asked. Second, each vertex edit (moving, inserting or removing a vertex) builds a new point provider but never lets go of the old one. The old provider stays alive and may stay hooked up, which leaks resources and can leave stale state behind. Edits should fully replace the provider the way initial construction does, and the supplied update behaviour should be honoured.

Right now the ExtrudedPolygon3DViewerLayer constructor takes an optional ILayerUpdateBehaviour, but it passes a literal null to the base constructor instead of that argument. Any behaviour the caller hands in is dropped, and the base class probably falls back to its default. The fix is to pass updateBehaviour through. When the caller passes nothing, the base still receives null as before, so that case does not change.

The bigger issue is in the three places that rebuild the provider. They are the vertex replacement path, the path that rebuilds m_Polygon from newLines, and the vertex removal path. Each one assigns this.PointProvider directly with a fresh GenericPointProviderFactory result. The constructor, by contrast, goes through SetProvider. I suspect SetProvider does more than store the reference, probably wiring up subscriptions, and that check still needs a look. If so, a bare assignment skips that wiring, and the previous provider is neither released nor unhooked. The base class has DisposePointProvider. So in each of the three spots I want to call DisposePointProvider and then SetProvider with the new provider. That makes replacement go through the same route as construction.

The order matters. Both the replacement and removal paths read PointProvider.PointSource right after the swap to rebuild m_Polygon. They must read the new provider, which they will do once SetProvider has run. The newPoints list is built before the dispose, so tearing down the old provider cannot invalidate the data being copied. One thing I still need to confirm is whether that list holds references that DisposePointProvider mutates. UpdatePointSource still runs afterwards as before.

A test should build a layer with a mock update behaviour and check that the base actually uses it. It should also perform a vertex move, an insertion and a removal, asserting each time that the old provider was disposed or unsubscribed. Finally, it should check that the new provider's points match m_Polygon's vertices.